In the clinical pathway variation screen, saving fails in three ways. It rejects a variation when the only reason is typed into one of the other "other reason" boxes. It swallows errors during save silently, which can leave rows in the variation list that were never stored. Export problems also vanish without a message. When nothing is exported, Excel keeps running in the background. Users need clear feedback, and the displayed list must match what was actually saved.

At the moment the save handler only lets a user through if a reason in lsvReason is checked or txtVariationOther is filled. The other "other" text boxes, txtVariationOtherB6, txtVariationOtherC7 and txtVariationOtherD4, are ignored, so a reason typed only into one of those gets the "请选择变异类型或填写其它原因！" prompt. I'll extend the condition so that any of the four boxes counts. The save's catch block is empty. The rows that the category-splitting section probably appends to lsvVariation before persisting stay on screen even if the save fails. I'll record lsvVariation.Items.Count before the splitting starts. On an exception, I'll remove items at that index until the count is back to where it was, show the error, and return. Removing by index is simpler than tracking each added item, and it leaves rows that existed before untouched. The finally block still runs either way.

The export data fetch also has an empty catch, so it carries on with whatever partial data it has. I'll show the message and return. In the export routine, m_objApplication is only cleaned up on the success path. I'll add an else branch that calls Quit and ReleaseComObject so no Excel process is left behind. I still need to check whether the success path itself releases the object. Tests should cover: a save with only the C7 box filled gets accepted; a forced save failure restores the original row count; and a no-data export leaves no Excel process running.